The ad manager misbehaves when loading and showing overlap, and when no ad is ready. If the game asks to show a rewarded, interstitial or video ad while a load chain for that type is still running, the chain can continue from the wrong provider or detach the wrong listener. When several providers hold a loaded ad, a single show request can start more than one of them. When none is ready, the game gets no answer until some later provider event that may never come. Each show request should play at most one ad and report failure right away.

Each ad type (reward, interstitial, video interstitial) has a single field that does two jobs. The load chain sets `_CurrentRewardProvider`, `_CurrentInterstitialProvider` or `_CurrentVideoInterstitialProvider` to the provider it is loading. The load-complete handler then unsubscribes from that field and uses `listProvider.IndexOf` on it to pick the next provider. The timeout handler reads the same field. The show path also writes to it: when it finds a ready provider, it assigns that provider to the field before subscribing the show-complete handler and calling show. So a show request during an in-progress load moves the field. When the load callback or timeout fires later, it unsubscribes from a provider it never subscribed to and leaves the real loading provider still attached. The chain then resumes at whatever index follows the shown provider. That can skip providers, repeat them, or let a late callback from the still-subscribed provider advance the chain a second time, which the existing comments say the unsubscribe is meant to stop.

My fix is to give each ad type a second field that only the load chain owns: `_LoadingRewardProvider`, `_LoadingInterstitialProvider` and `_LoadingVideoProvider`. Each is set from the current provider right after the null check in the load routine, before anything subscribes. The load-complete and timeout handlers use it instead of the current field. I am not changing the show path to leave the current field alone, because show-complete handling probably depends on that field naming the provider that is actually showing. Keeping two roles in one field is the real cause, so splitting them is cleaner than guarding against writes from show. The timeout handler only acts while the load state is `InProgress`, and the loading field is always set by then, so dereferencing it there is fine.

The show loops have a second bug. They walk the provider list and, for every ready provider, assign it, subscribe and call show. Nothing leaves the loop after the first success, so two ready providers means two ads start and the current field ends on the last one. I am adding a `break` after the show call in all three loops so a request shows at most one ad.

The failure path is the third bug. When no provider was ready, the code subscribes `HandleOnRewardShowFail`, `HandleOnInterstitialShowFail` or `HandleOnVideoShowFail` to the current provider's show-complete event. The game only hears "false" if that provider later raises the event, and a provider that showed nothing may never do so. Each attempt also stacks another subscription. Instead I will call `OnRewardShowFinished`, `OnInterstitialShowFinished` or `OnVideoShowFinished` directly with the current provider's type and false. After this, those fail handlers may have no callers left. I still need to check whether anything else uses them before removing them. I also want to confirm that the current provider is never null inside that branch, since it is dereferenced there.

The code that sets `IsFailed` back to false on a successful show sits inside the loop branch, and I am assuming it works as it looks. The new immediate failure report also has a side effect: a caller that waits for the callback now gets it synchronously, inside its own show call. That needs a look at call sites that might reenter.

A test should do four things. First, start a load chain whose first provider stays pending, trigger a show from a different ready provider, then complete or time out the load and check that the chain advances from the loading provider and that the late callback is ignored. Second, check that two ready providers lead to exactly one show call. Third, check that no ready provider produces exactly one false result before the show call returns. Fourth, run each case for all three ad types.